Aborting a mod download in the middle of a transfer does not behave correctly. The transfer should stop cleanly: the connection should be reported as closed, the download sequence should finish, and no partial or completed file should be left behind in the program directory. Today, on Mono, an abort can surface as a "Connection was interrupted, operation failed" error, as if the transfer had failed, even though the user asked for it. There is also no test that shows abort works end to end against the FTP server.

In the RFS receive loop, any failure of the receive goes down a single path. It fires RFSErrorArgs with "Connection was interrupted, operation failed", then closes the output stream and deletes the local file. That is fine for a real network fault. On Mono, though, when Terminate shuts the socket down, the pending Receive ends with an exception instead of returning 0 bytes. So a deliberate abort lands in the catch and is reported as an error. I already have the _bTerminate flag, so inside that branch I can fire a TERMINATED notify in place of the error when the flag is set, and keep the same cleanup of closing the output and deleting the partial file. Checking the flag there is simpler than trying to make Mono return 0 bytes. It also keeps the real-failure path as it is.

For the test fixture, I need to see connection status. I'll subscribe to ConnectionStatusEvent next to the error and transfer handlers, unsubscribe it in Dispose, and record "Connection " plus the status in the shared events list under the same lock.

The test needs a transfer long enough to abort mid-way. I'll create a 200,000,000-byte big.zip on the server and rewrite index.ml so the Alpha Strike entry points at big.zip instead of alpha.zip, then call Refresh. I start Download, wait for "Progress big.zip", call AbortDownload, then wait for "Connection Closed" and "End". The test should pin down that "End big.zip" never appears and that big.zip does not exist in programDir, which shows the partial file was deleted. I'll delete the server copy afterwards so the large file doesn't linger.